The line-load test builds its decimal settings by hand with the concrete settings class instead of taking them from the program's composition root. So it can pass while the program actually wires something else. The test should get its dependencies the same way the running program does.

Right now the test news up a DecimalSettings from the implementation namespace and passes it to NormalLineLoad2D. The class comment says this is "as the container would make it." That only holds if the binding for IDecimalSettings really resolves to that class with no arguments. If the binding changes (scope, a different implementation, settings loaded from somewhere), the test keeps exercising a setup the program never uses. The DTO converter test is being moved onto the container in the same way, now that the root binds IDataTransferObjectConverter. So I'll make both tests consistent.

I'll call Start.TheProgram.Start() and then resolve IoC.Get<IDecimalSettings>(), importing the interface namespace instead of the implementation one. I still need to check that Start can be called repeatedly across tests without throwing on rebinding, and that it doesn't need UI or license state in a test run. The assertions themselves stay as they are: point ordering, sign swap, and trapezoid resultant. The settings' precision now comes from whatever the program binds.